When the operations table is empty, the statistics query gives NULL for the failed-job count instead of zero. The code that reads that column then breaks or shows a blank. An empty table should report zero total jobs and zero failed jobs.

The query counts every row with COUNT(*) and counts the failed ones with SUM over a CASE. That CASE gives 1 when the OPFLAG_WITHERROR bit is set in flag and 0 otherwise. COUNT(*) returns 0 on an empty table. SUM over no rows returns NULL, though, so the second column comes back as NULL when operations has no rows. The reader delegate probably reads that column as a number, so a DBNull there throws or leaks through.

I am wrapping the SUM in COALESCE(..., 0) so the database always returns a number. The other option is a null check in the reader delegate. That only guards this one reader, while the query itself should state zero. The bitwise test and the total count stay the same. A test should run against an empty operations table and expect both columns to be 0. With rows present, the failed count should still match the rows that have the error bit set.